The nested image class in ImageCatalog is named SecondaryImages, which says nothing about its contents. It should be called Buildings so callers can tell which images they are getting, and every reference, including the wall sprite code, must follow the new name.

In ZX.Components, the wall sprite picks one of two images depending on px. One is ImageOf10556506241971486026, the other is ImageOf10383813957473401087, and both are reached through ImageCatalog.SecondaryImages. After the image is set, the code sets the scaling to 1 and moves the sprite by the offset, adding it in one branch and subtracting it in the other. I'm renaming the nested class in ImageCatalog to Buildings. Once that's done, both qualified calls here no longer resolve. The fix is simply to requalify them as ImageCatalog.Buildings. The image IDs, scaling and offset handling stay exactly as they are.

I could add a forwarding alias or a partial declaration under the old name, but that won't work. The class comment says it is not partial, so a second declaration would fail to compile. A clean rename is the right approach. The gallery getters in ZX.Entities need the same update. I should also search for any remaining SecondaryImages references. The compiler is the real check, and a wall-rendering test with px true and px false should still get the same two images.